The test suite keeps several private copies of the same small helpers. DeviceTests has its own way to read a buffer back into a uint array. It also has its own way to build an RGBA test image whose texels encode x, y and 10x + y, and it reads the blue code back through an ImageSampler each time. SortTests carries another buffer-read helper, and ImageTests already holds equivalent image helpers. I want a single copy of each helper that the other test classes share. Then fixtures cannot quietly drift apart, and a fix to one applies everywhere.

Today DeviceTests defines a static read(Device, Buffer, int) that allocates a uint array, asserts getBuffer succeeds and returns the data. It also defines image(width, height), which creates an RGBAu8n 2D image and fills each texel with ImageColor(x, y, 10 * x + y, 255). Across the texture tests it checks texels with new ImageSampler(back, new Slice()).get2D(x, y).b. SortTests has an instance read(Buffer, int) that uses its device field and does the same thing. ImageTests has a private rgba(width, height, out ImageSampler) that builds an RGBAu8n image the same way. From the part I can see, its fill matches what DeviceTests expects, and I should confirm the loop body before relying on it. ImageTests also has code(image, x, y), which returns the blue channel at a texel. So the same fixtures exist two or three times, kept in sync only by hand.

The cause is access, not design. Each helper is private to its class, so any class that needed one wrote its own. The smallest fix is to make one copy of each reachable and delete the duplicates. I'll give ImageTests.rgba and ImageTests.code internal visibility and use them from DeviceTests. I'll make DeviceTests.read internal and call it from SortTests. I prefer internal to public because these are test-assembly fixtures, not API.

I could instead move everything into a new shared helper class. That means a new file and more churn for three small methods. Each helper already sits in the class that owns its topic: image fixtures in ImageTests, the device buffer read in DeviceTests. Using them where they live is clearer. Keeping read as a static that takes the device explicitly also suits SortTests, which simply passes its own device field.

There are a few edge cases. rgba has an out ImageSampler parameter that DeviceTests never needs, so callers discard it with out _. In TexturesTakeAndGiveImagesOfTheirFormatAndSize, one test still writes to a texel through a fresh ImageSampler before reading the texture back. That stays as it is, because it mutates the image rather than reading a code. The expected values in DeviceTests have to match the fill exactly: 21 at (2, 1), 11 at (1, 1), 10 at (2, 1) after the offset write, 0 on an untouched cube face. All of these assume the blue channel is 10x + y of the source texel. If rgba fills differently, those assertions will show it right away.

Beyond DeviceTests, the visibility of rgba and code changes in ImageTests. In SortTests the instance read goes away and every call becomes DeviceTests.read(device, …). I should search the rest of the test project for other private read or image helpers that could be folded in the same way, and note any I leave.

No new behaviour needs a test, because this is a refactor of the tests themselves. What matters is that every existing assertion keeps its meaning. The image fixture must still produce the (x, y, 10x + y, 255) pattern. code must still read the blue channel. read must still assert that getBuffer succeeded, so a failed readback fails the test and does not just compare zeros. If the Device, Image, Sort and Texture tests all pass unchanged, the sharing is correct.